The coverage-row templates in SourceDialogView sit in a nested helper class whose name, XamlClosure_64, and members, Build_1 to Build_3, say nothing about what they build. Anyone reading the coverage list setup has to open each method to learn that it makes the per-row source coverage editor. Clear, descriptive names are wanted so the view code reads on its own.

The coverage ItemsControl in SourceDialogView gets its ItemTemplate from a FuncDataTemplate<SourceCoverageRow>. That template calls XamlClosure_64.Build_3(null!), which builds a fresh control tree for each row: a picker for event types, the period and place fields, and a remove button. Its sibling methods are just as opaque. Build_1 makes the TextBlock bound to Label, and Build_2 makes the trimmed TextBlock bound to Summary. I am renaming the nested class to CoverageRowTemplates and the methods to BuildLabelText, BuildSummaryText and BuildCoverageRow. I am changing names only and leaving the bodies alone.

The class is private and partial, nested inside SourceDialogView, so its callers should all be inside that view. I still need to search the other partial parts for any leftover references to XamlClosure_64 or Build_N. There is also a comment that says options are built by Build_4 with the same service provider. That comment is already out of date, because the template calls CreateOptionCheckBox. I am rewriting it to match what the code does. Since behaviour does not change, a successful build plus a check that coverage rows still render is enough.